The client models decode server JSON into the shared enums in MelveDor.Api.Constants, and some calls fail. The server sends names and values these enums do not have: booking statuses such as "confirmed", "waitlisted" or "tentative", a waiting-list or attended booking state, a system notification or an "Announcement", a managed connection, a customer connection type, a managed account, and a non-recurring class. Any of these makes deserialization throw instead of returning a usable object. Every name the server uses should map to the right meaning, and the values that already exist must keep their numbers.

These constants are shared with the new client models. Notification holds a NotificationTypes, Connection holds ConnectionTypes and ConnectionStatuses, and the _Base class reads JSON through Newtonsoft. Today each enum lists only the server's own canonical members. The booking-status enum ends at PendingPayment = 4. RecurringTypes has only Weekly. ConnectionStatuses ends at Suspended, and ConnectionTypes ends at Instructor. So any other spelling or extra state in a response has nothing to bind to, and the whole call fails.

Two separate needs are mixed together here. Some states are new: a waiting list, attended, system notifications, managed connections, a customer type, a managed account flag (16, which keeps the powers of two) and no recurrence. Those need their own values. The rest are other names for states that already exist, such as Booked, Confirmed and confirmed for Attendee, New for Pending, Denied for Refused, and Message for ClassMessage. For those I add alias members set equal to the existing member, rather than a converter or a string-mapping table. That keeps the fix inside the enums, so every model that uses them picks it up. It also makes the aliases compare equal to the canonical value in code. Lowercase duplicates such as confirmed, accepted and member cover the exact spellings the server sends.

Order matters. A C# member with no initializer takes the previous member's value plus one. So WaitingList, Attended, System, Managed, Customer and NoRecurrance must come before the aliases. Otherwise one of them would land on an alias's value plus one and collide with an existing member. Placed this way, WaitingList and Attended come after PendingPayment, and the existing numbers stay the same. One thing still needs a look. With duplicate values, the name Enum.ToString or a string enum converter produces is not well defined. Any place where the client sends these enums back to the server as strings should be checked.

Tests should pin down three things. First, each alias string, both cases where both exist, deserializes to its canonical value. Second, the new states deserialize to their own distinct values. Third, the old numeric values (PendingPayment = 4, ClientApp = 1, ManagerWeb = 8) are unchanged.